When a record read from the database has no area assigned, the mapped object still gets an area with Id 0 and no name. This makes "no area" look like a real area. When the area column is empty, the area should be absent (null), so callers can tell the two cases apart.

Right now the mapping always builds a new Area for AreaCurrent. When the AreaId column is empty, the Id falls back to new long(), which is 0, and Name becomes null. Any caller checking AreaCurrent for null never sees null, and it may treat Id 0 as a real area or try to look it up. The fix is to compare dataReader["AreaId"] with DBNull.Value and set AreaCurrent to null in that case. Otherwise the existing object is built as before.

I am checking DBNull on AreaId and not on the string form, because a null database column comes back as DBNull. The inner IsNullOrEmpty fallbacks stay and are harmless. The property mapping just above still defaults to Id 0. I am leaving that alone. Code that reads AreaCurrent.Id or Name without a null check will now throw for records with no area, so those call sites probably need a look. A test should read a row with a null AreaId and assert AreaCurrent is null. A second test should read a row with an AreaId set and assert Id and Name map as before.